The course copy routine in the CM data access code builds its parameter objects awkwardly. It first creates an object in one temporary variable, sets its fields there, and then assigns it to a second variable that is actually used. The extra aliases make the code harder to read. Tidy it so each object is built and filled in one place, with no change in behaviour.

Inside the transaction, the copy method builds a CM with orgcmno set to cmno in a variable p1. It sets uno, uip, tmno, cname and ismaster on p1, then assigns p1 to p, which is passed to Save("cm.cmcopy"). For each Data whose dtype is 0, it does the same with CMEX: it builds p2 with orgexno from r.intval and cmno from p.cmno, sets uno and uip, aliases it as q, and passes q to Insert("cm.cmcopy.ex0") and Save("cm.cmcopy.ex"). Because both aliases point to the same object, the extra variable does nothing.

I'll build p and q directly and set their properties on them, dropping p1 and p2. I'm keeping the mixed style of an object initializer followed by separate property assignments, so the edit stays small and easy to review. Whether the initializer sets more fields is a separate style choice. Order matters in one place: p.cmno must be filled by the insert before the loop reads it, and that order does not change. No other code needs to change. An existing copy test should show the same cm and exam rows before and after, including that the copied exams carry the new cmno.